Several identifiers in the friends-parsing code and the settings/registry code are misspelled. The in-game status helper is named with "IngGame", its local variable uses inconsistent casing, and the gamer card language accessors say "Camer" instead of "Gamer". These typos make the code harder to search and read. The names should be corrected without changing any behaviour.

Right now the method that pulls the in-game status out of a friend's cleaned description is called getStatusIngGame. Its local is statusIngame, and the registry helper exposes getCamerCardLanguage and setCamerCardLanguage. The logic is fine. If the description contains language.PLAYING_GAME, the method takes the text after the first "\n", trims it at the first '\r' when one exists, and then adds the JOINABLE prefix whenever the description contains language.JOINABLE. The only issue is the spelling. I want a pure rename: getStatusInGame and statusInGame here, and getGamerCardLanguage/setGamerCardLanguage for the registry pair. The body stays the same, including the odd but existing behaviour of adding the prefix outside the playing check. That is out of scope for a rename.

getStatusIngGame is private, so its only caller should be the one that sets oFriend.STATUSINGAME, and that call needs updating. The registry methods are called from the settings form's getGamerCardLanguage and setGamerCardLanguage. The definitions in the registry class have to be renamed too, and I still need to search for any other callers. A build is the main check. An output check on the status, such as "JOINABLE - Solo", should still give the same result unchanged.